The client forms still construct their button controls from the Microsoft.WinControls.Browser namespace. They need to use the ButtonEx now provided under Microsoft.WinControls.Default.Buttons. Until every form points at that location, the forms will not build or load consistently against the current controls library.

In this Promote form's designer code, the btnSelectAll field is declared as Microsoft.WinControls.Browser.ButtonEx. InitializeComponent constructs it with that same type, passing this.components. The ButtonEx type lives under Microsoft.WinControls.Default.Buttons now. So I am changing both the field declaration and the constructor call to the fully qualified new name. The constructor signature stays the same and takes the components container. Nothing else in the designer code should need to change, though I should check that the property assignments used on the button still exist on the new type.

The same rename runs across many forms. Some of them use a ButtonEx alias in a using directive, and those need the alias retargeted. Designer files that use fully qualified names need each declaration and instantiation edited. I'll search the whole solution for any leftover "WinControls.Browser.ButtonEx" so none survive. A build across the client projects should pin this down, and opening the affected forms in the designer confirms they still load.